Help items in the callout help editor always appear as having unsaved changes once they are loaded. The original text and URI are never recorded, so the Unsaved flags compare against null. They should compare against the resx file contents, so only actual edits are flagged.

Each HelpItem keeps three slots: the original value, the edited value, and the effective value from the compiled resource. The load path calls HelpManager.LoadFromResourceFile to get text and uri from the resx source file. It assigns them to Text and Uri, but OriText and OriUri are never set. The class comment even says the Unsaved flags compare against null. So any item with content in the resx looks unsaved right after loading. I'll assign OriText and OriUri from the same loaded values just before setting Text and Uri, on every load. Unlike the effective values, which are read only on the first load, this means a reload after saving resets the baseline.

When no unique resx file is found, text and uri are null. The originals then become null too, and the flags behave as before. I'll rewrite the summary comment to match. A test should load an item, check that neither Unsaved flag is set, then edit Text and check the text flag becomes set. It should also confirm that a reload clears the flag again.